The inverse pole figure's fibre components build their rotations through the Lattice3D window. Under Mono that WPF window cannot load, so fibre components there fail. The same results are wanted on every platform, without depending on any form.

Right now the fibre loop in Inverse_Pole_Figure gets its rotation matrices from My.Forms.Lattice3D.Mat_Axe_Angle. It calls it once for MonMatRot and once per pas_omega step for MatFibre1. Reaching that default form instance probably forces the window to be created. That is the window Une_Euler_Section's comment says cannot load under Mono. Pole_Figure has the same dependency on Lattice3D. XIPF and Creator go through Dview instead. Une_Euler_Section carries its own private copy, and Phases_Definition has a public one. I could give Inverse_Pole_Figure one more private copy, as Une_Euler_Section did. That would add a further duplicate, so I'd rather keep one public Mat_Axe_Angle in the shared module, next to the Euler-angle helpers, and point every caller at it.

The shared version multiplies the angle by rad before cos and sin, as Une_Euler_Section's degree-based copy does. I still need to confirm that Lattice3D's and Dview's versions use the same units, or the fibre sweep would change. It returns Array, so the assignment to MonMatRot needs a check. A test should pin down a quarter turn about (0,0,1), which gives rows (0,-1,0), (1,0,0) and (0,0,1). It should also pin down that a fibre with pas_omega 5 still produces 72 orientations.